The scene state dump describes an AudioSource only by its volume, so it cannot show whether a sound is playing or which one. I want to check that the voice prompts actually play, so the dump should say when a source is playing and name its clip.

Right now the description helper turns an AudioSource into "[audio volume X]", with the volume at two decimals in the invariant culture. A stopped source and one in the middle of a prompt look the same. The new MainVoice object, an AudioSource with playOnAwake off driven by MainVoiceController, is exactly where that matters: the only visible sign of a prompt is that the source starts playing a clip. So I'll keep the volume part as it is and append " playing " plus the clip name only while isPlaying is true.

I'm not showing the clip name all the time. An assigned but idle clip says nothing about playback, and idle sources keep their current text, so existing expected dumps for silent scenes stay the same. One edge case needs a look: if anything can make the source play while clip is null, for example PlayOneShot, reading clip.name would throw. A test should pin down that a stopped source prints exactly as before and a playing one prints the clip's name.